In the batch discount and surcharge screen, the message shown when discounts are being added (not replaced) is wrong: it displays the text about replacing surcharges per order. It should show the per-order discounts message so users understand what the action will do.

AtribuirMensagemDeAdicionandoDescontos sets _mensagemAdicionandoOuSubstituindoDesconto.Text from Resource.String.substituir_acrescimo_por_pedido. That resource is about replacing surcharges, so it is wrong twice over for the add-discounts case. The neighbouring method sets substituir_descontos_por_pedido for the replacing case, which points to a copy-paste mistake here. The fix is to use Resource.String.descontos_por_pedido, which probably already exists in the string resources. I still need to confirm it exists and that its wording in every locale suits the adding case.

I'm keeping the method and its call sites as they are and only changing the resource id. I'll also check whether the surcharge counterparts in this class reuse the wrong string in the same way. A UI or unit test should check that when discounts are added rather than replaced, the message view shows the descontos_por_pedido text and not either replacement text.